In the two methods that post customer orders, one to the JSON server URL and one to the factory URL, the serialized order string is held in a variable called `jsonData2`. That name suggests an earlier `jsonData` that does not exist here, and it says nothing about what the string holds. Please give it a clear name so both posting paths are easier to read, with no change in behaviour.

Both methods set `customerOrderMapper.CustomerDesignList`, serialize the mapper with `JsonUtility.ToJson`, keep the result in `jsonData2`, turn it into UTF-8 bytes and pass them to `httpClient.BeginPostHttpContent`. The first method also logs the string as "send json=". The "2" suffix is unclear. It probably points to an older variable that is gone. I am renaming it to `orderJson` in both places, because the string is the whole order (header plus every design), and that is what the nearby comment describes.

This is a rename only. I keep the log text, the encoding, the URLs and the callbacks as they are. Each variable is local to its own method, so using the same name twice causes no clash. Before renaming, I still need to check that neither method already declares an `orderJson`. I also need to make sure every use inside each method is updated, including the log and the `GetBytes` call. No new test is needed. The existing order-posting flows should send the same JSON bytes as before, and a successful compile is the main check.